The project fails to build because the frame grouping checks in the drawing code, and in other files, still use an old, unqualified enum name. The references need to point to the enum nested in `Frame`, so that the project compiles again and grouped frames keep drawing and saving correctly.

The drawing loop tests `frame.GroupType != GroupTypeIndex.None` in two places. One sets `groupID` from the selected frame. The other decides whether to stroke frames that share that group. The bare `GroupTypeIndex` probably no longer resolves, because the enum sits as a nested type inside `Frame`. The serializer also refers to it under an old name, `Frame.GroupingIndex`. The fix is to qualify it as `Frame.GroupTypeIndex.None` in both conditions here. I am not adding a using alias or a top-level copy of the enum, since that would leave two names for one concept.

The logic stays exactly as it is. That includes the operator precedence in the `else if`, where `bAlwaysDrawSelectedFrameStroke ||` binds looser than the `&&` chain. A related rename, from `Frame.GroupingIndex` to `Frame.GroupTypeIndex`, has to be made in the XML writer, which compares `frame.GroupType > ...None`. Related renames, such as `PFLToMMMultiplier`, land alongside it. A test should check that grouped frames still draw their stroke and that `grouptype` is still written only when it is above None.